The program starts and does nothing: its entry point is empty, so launching it opens no window and ignores whatever the launchers pass. The launchers already supply the data path, the culture and the user as /dbpath:"…", /culture:… and /user:… (a short /u:… should also work). Starting the program should honour those, open the data and language, log the user on (or, if configured, the previous user), and show the main window with its menus. If anything fails at start, the user needs a clear error message and the launcher needs a non-zero exit code.

Today `Main` has an empty body and returns void, so nothing is read, nothing is initialised and no window runs. I want it to return an int: 0 after the main window has run and closed, 1 when start-up throws. For the failure case I log the exception and show `WTDebug.GetInnerExceptionsMessages(ex)` in `WTForms.ErrorMsgBoxW`, since the outer exception alone often hides the cause. Visual styles have to be enabled before any form exists.

I keep the work in a separate `Start(string commandLine)` so it can be called with a plain string, and argument parsing in a small `GetArgument` that matches `/name:` or `-name:` case-insensitively, taking either a quoted value or everything up to the next whitespace, and returning null when absent. `Main` joins `args` with spaces first. Whether the quotes around a path with spaces are still present in `args` by then still needs a look, because otherwise only the first word of such a path would be taken. The order in `Start` matters: the database path and culture must be set before `WTApplication.InitializeSynchronous`; `dbpath` only overrides `WTIO.LanriNorMDEPath` when non-empty, and a missing culture becomes an empty string.

For the user I prefer `/user:`, then `/u:`, then the previous user from `LocalSettings` when auto-logon is enabled. If no user is found, or the user is marked as one that cannot log on, I throw `WTApplicationException` so the error path reports it; otherwise I set `WTTechApplication.appUser` and remember the name as the previous user. I could simply construct the main window with `new`, but its menu opens other forms through `LanriNorApp.GetInstance`, so the Ninject kernel has to exist first. A small module binds the main window as a singleton and resolves `IWTMainForm` to that same instance, so anything asking for the main form gets the running window, which I also store in `WTForms.MainAppForm` for `Application.Run`.

Tests should pin `GetArgument`: quoted and unquoted values, `-` as well as `/`, upper-case names, absence giving null, and `/user:` not being mistaken for `/u:`. They should also check that `Start` throws for an unknown user and for a user who cannot log on.